Tidy up two small naming and clarity issues in the MSI action code. The Parameters getter copies the field into a local before expanding environment variables for no reason. The Rollback parameter uses the local-variable prefix "lb_" even though it is an argument. Behaviour must stay exactly the same.

The Parameters getter returns string.Empty when ms_Parameters is null. Otherwise it copies the field into loc_Parameters and passes that to Environment.ExpandEnvironmentVariables. The copy adds nothing: strings are immutable, and the null check already guards the call. So I pass ms_Parameters straight in. Rollback takes a bool named lb_Deinstalling, but the code seems to use "lb_" for local bools (lb_NeedRestart is a real local) and "a" prefixes for arguments. Renaming it to ab_Deinstalling makes the signature match that convention. It also stops two "lb_" names sitting side by side with different roles.

Both edits are pure refactors. The null branch, the Install(string.Empty, null, out lb_NeedRestart) call on deinstall, and the UninstallFileName.Length check are all unchanged. Since Rollback is an override, renaming the parameter doesn't affect overriding. It could only matter to callers that pass the argument by name, so I should search for any "lb_Deinstalling:" usages. Existing tests should pass unchanged: Parameters returns empty for null and expanded text otherwise, and Rollback still branches the same way.